In the PolishDemo build, choosing an unlocked cup in the career menu starts that cup and shows its league twice, because it runs the demo-specific path and then the general one. Selecting a cup should start it exactly once, and the league menu should still show current data afterwards.

Today the league selection in `CareerMenu` has a PolishDemo branch that calls `startCup`, `ShowLeague` and `Refresh`. Then comes an else-if for a locked cup, which shows the `FinishPreviousLeague` popup and returns. After that sits a separate, independent `if` on `IsUnlocked`. Because that last check is not chained, an unlocked cup in PolishDemo falls through to it, so `startCup` and `ShowLeague` run a second time. Starting a cup twice probably resets or re-initialises career state, so it should not happen. I am making the last block an `else if` on the same chain, so only non-demo builds reach it.

The demo path then loses whatever that general block did after starting the cup. That block probably refreshes `LeagueMenu`, though I still need to confirm it. So I am adding `this.LeagueMenu.Refresh()` to the demo branch to keep the league view in sync. I am also rewording the comment over the block to match the new flow.

A test should check that in PolishDemo, selecting an unlocked cup calls `startCup` once and leaves `LeagueMenu` refreshed. It should also check that non-demo builds behave as before, and that a locked cup still shows the popup.